If a stored automation settings file has no DocumentsRequest section, for example one written before that section existed, loading the settings fails. That section should fall back to its default values the way the other sections do, so older settings files still load.

The settings correction pass recreates the other sections when they are missing. The Keweb mass-sending adjustment section shows this, and that pattern probably holds for the others too. DocumentsRequest alone goes straight into CorrectTimeouts. The existing comment says a file without it fails at that point, and the likely cause is a null reference inside CorrectTimeouts. My fix is to check for null first. When the section is absent, I assign GetDefault().DocumentsRequest. Otherwise I clamp the timeouts with the documentsRequest launch and attempt values, as the code does now. I could make CorrectTimeouts itself tolerate null, but that would only skip the correction and leave DocumentsRequest null. Later consumers would then fail instead. The replacement default should already have valid timeouts, so I don't correct it again.

A test should write a settings file that contains only DCAdjustmentsUpdateSettings and then load it through AutomationSettingsProvider. It should assert that DocumentsRequest comes back with its defaults: IsON false and AttemptTimeoutInMinutes 10. It should also check that the section that was present keeps its stored attempt timeout of 30.